Code that holds a SymbolContext can only get the symbol's qualified object reference by first casting to the nested Object case. Object is the only case, so the reference should be readable straight from any SymbolContext, with callers no longer needing that cast.

SymbolContext is an abstract union whose only case today is the sealed nested Object. IsObject always returns true, and Object's constructor is internal. The reference lives in Object's qualifiedObjectRef field, and the only public accessor is Object.QualifiedObjectRef. Anyone typed against SymbolContext must therefore downcast to reach it, and that cast is noise when no other case exists.

I am moving the accessor onto the base class. It does the downcast once, internally, and I drop the property from Object so there is exactly one way to read it. The cast inside the base is sound only while Object stays the sole subclass. If another case is ever added, this accessor has to change too. Callers that named Object.QualifiedObjectRef still compile, because the member is inherited, though they probably no longer need their own casts and I should check them. A test should build an Object with a known reference, read QualifiedObjectRef through a SymbolContext-typed variable, and confirm it is that reference, while Equals behaves as before.